On Mono, the Selected tick-box column in the schedule grid never shows a tick. Clicking a row's box still records it as selected, but the box stays empty, so users cannot see which work-schedule rows they have picked before running the date or staff updates. The observations grid has the same fault. Ticks should show on Mono as they do on Windows, stay with their records when the grid is re-sorted, and leave the selection count and the bulk updates acting on exactly the rows that appear ticked.

Selected is the only unbound column in grdData, and in virtual mode grdData_CellValueNeeded fills it from store, a dictionary keyed by the row's ws_ID. It hands the stored Integer 1 or 0 straight to the grid. Windows draws a tick for that, but Mono only draws one when the cell value is a Boolean. Everything else reads the cell with CInt(...) = 1: the toggle in the click handler, the loop that counts selected rows, and the two update loops, one for the date and one for the staff ID.

The fix I want is at the point where values reach the grid: wrap the stored value in CBool inside CellValueNeeded. store can keep its Integer values. The write path, where the toggle sets the cell to 0 or 1 and the value is probably pushed back into store, stays as it is. I will still check the push handler to confirm it converts what it receives. Converting every write to Boolean would touch more code for no gain.

The catch is that once cells can hold True, CInt(True) in VB is -1, not 1. Every CInt(...) = 1 test would then treat a ticked row as unticked: the toggle would never clear a tick, the count would miss rows, and the update loops would skip them. So all four checks in this form have to become CBool(...), which is true for Boolean True and for the Integer 1 alike. A row with no entry in store leaves e.Value unset, and CBool of Nothing is False, the same result CInt gave. frmObservations follows the same pattern with its pl_ID keyed store, so it needs the same two-sided change in CellValueNeeded, its toggle, its count and its export loop.

A test should tick a row, re-sort, and check that the cell reads True on the same ws_ID. It should check that a second click clears the tick, that the selected count matches the ticked rows, and that only those rows are updated.